Across the Telnorel forms, the code is cluttered with redundant casts such as ((Control)_edpass).Focus() and with booleans built as bool.Parse("false".ToLower()). This makes simple logic hard to read and review. The goal is plain, readable code that behaves exactly as before.

In this file, the focus logic casts _cbname to ListControl to read SelectedIndex. It casts _edpass and _cbname to Control before calling Focus(). The help handler calls _help.show() and then hides the input panel by setting inputPanel.Enabled to bool.Parse("false".ToLower()), which always evaluates to false. The casts are most likely upcasts to a base type that already exposes SelectedIndex and Focus, so calling the members directly gives the same result. I replace the parsed string with the literal false, and the focus branches keep their current condition: SelectedIndex >= 0 sends focus to the password box, otherwise to the name list.

The same pattern appears in other handlers: note editing, calendar refresh, the today button, and the OK/Delete enabling. I clean those up the same way. Every bool.Parse("true"/"false") becomes a literal. The WaitCursor ternaries collapse to Cursors.WaitCursor because the condition is always true. One thing I check first: if any control declares its own SelectedIndex or Focus member that hides the base one, dropping the cast would call that member instead. Tests should confirm that focus lands on the password box when a name is selected and on the list when none is, and that the input panel is disabled after help is shown.